The article list control reads and writes its layout settings, EDIT_ARTICOLI_LAYOUT_CATEGORIE and EDIT_ARTICOLI_LAYOUT_ARTICOLI, as bare numbers. The code cannot say which category or article layout it means. Callers should be able to refer to these layouts by name, with the stored values unchanged.

Today usrListaArticoli keeps two layout settings. The category layout goes in EDIT_ARTICOLI_LAYOUT_CATEGORIE and uses the same numbers as DefTypeViewCategorie: 1 for tree, 2 for list, 3 for icon, 4 for small icon. The article layout goes in EDIT_ARTICOLI_LAYOUT_ARTICOLI and is simply the ListView View value. Neither has a type of its own, so reading or setting a layout means passing a raw integer. Other files in the same effort are also getting named enums for id tables, such as DefTipiListino and DefTipiGiacenza, and this follows the same pattern.

I am adding two public enums nested in the control. The category enum gets explicit values 1 to 4 so that stored settings keep their meaning. The article enum maps each member straight to the View member, because defining new numbers would break settings already saved. I am not reusing DefTypeViewCategorie directly, since the control should own its public type, but the two still have to agree. A test should check that each enum value equals its DefTypeViewCategorie or View counterpart. The code that reads and writes these settings probably needs a look to switch to the enums.